The createNew factories on the trace wrappers, such as ResultSet, name their wrapped-object parameter "obj". That name says nothing about its role. I want the parameter to read as the JDBC object being wrapped, named the same way in every wrapper, so the factories are easier to follow.

In this file, ResultSet.createNew takes a java.sql.ResultSet called obj, along with _creater and m_trcCtlP, and passes all three straight to the constructor. "obj" is a poor name because the argument is always the underlying driver object that the trace wrapper sits on. The wrappers probably keep that object in an _inner field, as Clob does, so "inner" matches what the code already uses. I am only renaming the parameter and its one use. Callers pass it by position, so behaviour and signature stay the same apart from the name. The only risk is a caller using a named argument "obj:", and I need to search the project for that.

For consistency, the same rename goes into the other createNew factories: ParameterMetaData, ResultSetMetaData, Savepoint, PreparedStatement, DatabaseMetaData, Clob and CallableStatement, plus the log-layer ResultSet and Savepoint. Nearby vague locals like flag and obj are worth renaming at the same time. No new test is needed. Existing tests should still build the wrapper around the given object unchanged.